The room-building code in Generator names its RoomInfo reference `panel`. It is not a panel, so readers are misled about what the tiles and walls are assigned to. Rename it so the code reads clearly alongside how CollectablesHandler uses RoomInfo. Behaviour must stay the same.

When Generator builds a room, it tags the parent object "Room" and adds it to m_rooms. It then adds a RoomInfo component and takes a reference to it in a local called `panel`. Near the end of the method it assigns room.GetTiles() and room.GetWalls() to that reference's m_tiles and m_walls. The name `panel` tells a reader nothing about the RoomInfo type, and it suggests UI. CollectablesHandler already calls the same component `roomInfo` when it reads m_tiles for spawning, so the two sides of that hand-off use different words for one thing.

I'll rename the local to `roomInfo` in all three places. Nothing else changes: same GetComponent call, same assignments, same order. Because this is a local-only rename, no other file depends on it. It also fits the other vague-name cleanups I'm doing in the same sweep. I don't need a new test. A compile check, plus confirming that rooms still get populated tiles for glowstone spawning, is enough.